Several methods in the M_GamePlay gameplay class still use meaningless local names such as num, num2, num4, num5, arrayList2, vector and a, plus locals called gameObject and transform that share names with the MonoBehaviour's own members. This makes the drop-path logic, the colour-bomb sequence and the item-reset loops hard to follow, and the comments have to explain what each number means. Please give these locals names that say what they hold, and keep the comments in step with them. Gameplay must behave exactly as it does today: this is a readability cleanup only.

Right now GetMovePath2 tracks its state in two ints, num and num2. The comment has to explain that num is the last direction (0 down, 1 left, 2 right) and that num2 goes negative once the piece has moved. Every branch tests things like "num == 1 || num2 == 0" and "num2 < 0" to decide when a corner cell at row i + 1 goes into the path. I'll call them lastDirection and runLength. The branches then read close to their meaning, and the comment can describe the variables directly. The note in the blocked branch that "num2 is still 0" needs the same rename so it stays accurate.

GetCookieDogDropPath counts free, movable cells in column x and in column x + 1, then takes the smaller count as the number of steps. The first counter is what becomes the drop length, and the second counts the right-hand column, so dropLength and freeRight fit. The clamp "if freeRight < dropLength, dropLength = freeRight" and the loop from 1 to dropLength keep their logic and only change names.

In the item-reset loop the locals are named gameObject and transform, and in the stop-animation loop the local is named gameObject. These hide the inherited gameObject and transform members of the component. That is legal, but it invites mistakes and is confusing to read, so I'll use item and itemTransform. The same applies to the lightning instance, which becomes lightning, to the popup in OpenPopupStart, which becomes popup, and to DoAColorBombClean. There, gameObject becomes item, vector becomes pos, and the ±1 passed to removeItem becomes direction, since it flips when pos.x is past 4.5.

ColorBombStart has the most locals. Its rounded coordinates become bombX and bombY. The two per-cell lists become cleanPair and macaroonPair. The distance-based timer becomes delay, and the running maximum becomes longestDelay. The punch vector inside the delegate becomes punchOffset. num3 is reassigned but is not the focus here, so I'm leaving it alone rather than guessing a name for it. I need to rename every use carefully, including the argument passed to delayCall after the delegate and the final ColorBombOver call at longestDelay + 0.6f, so the timing comments still line up. The delegate captures m_pair, m_item and Pos, not the renamed timing locals, so capture behaviour is unaffected.

The new names must not collide with fields or properties of M_GamePlay, or with names used elsewhere in the same methods. item, pos, delay, popup and lightning are common words, so I still need to check the other partial-class files for members with those names. Hiding a field with a local would compile but could mislead later readers. Within each method I'll confirm that no inner scope, such as the lambda's m_item or m_pos, already declares one of the new names, since C# rejects that.

Because nothing but identifiers and comments change, the real check is that the project compiles and behaves identically. A useful test feeds fixed ItemPool and FloorPool boards into GetMovePath2 and GetCookieDogDropPath. It should cover a straight drop, a slip left, a slip right, a direction change that records a corner, and a piece blocked on its first step, which gives an empty path. Comparing the returned Vector3 arrays before and after the rename pins down that the refactor preserved the path logic. The colour bomb is harder to test automatically because of its random delays. A manual playthrough should confirm that the cascade still finishes before ColorBombOver runs.